RtfFilter currently emits characters above 'z' as \' followed by their decimal byte value. RTF readers expect two hex digits after \', so these characters display wrongly in the generated RTF. Such bytes should produce a valid RTF hex escape and render correctly.

RtfFilter turns the input into ASCII bytes and walks them. Any byte greater than 'z' gets appended as "\\'" plus the byte, and because the byte is concatenated straight onto the string, it comes out in decimal. A byte like 123, which is '{', becomes \'123. An RTF reader takes \' to mean exactly two hex digits, so it reads "12" as hex and then prints "3" as literal text. That is the bug. The fix is to format the byte as two lowercase hex digits with ToString("x2"). "x2" pads to width two, and a byte is never above 0xff, so the output is always exactly two digits. I keep the control-byte filtering and the \line handling as they are, and I update the summary so it says hex.

Other code that depends on the old decimal form probably needs a look, for example tests or expected RTF snapshots. A test should check that '{', '|', '}' and '~' each produce the four characters backslash, apostrophe and two hex digits, for example \'7b for '{'. It should also check that 'z' itself still passes through unchanged, since the comparison is strictly greater than.